The add/edit dialog's view model refers to some types by their full namespace paths. Examples are the window field and every call that looks up localized text. Elsewhere the same file uses the short names, such as in the constructor parameters. This mix makes the class noisier and harder to read. I want the file to refer to these types consistently by their short names. The dialog's titles, validation messages and timing must behave exactly as they do now.

In AddOrEditWindowViewModel, the _windowObj field is typed as TransferUI.View.Windows.AddOrEditWindow. Yet both constructors take a plain AddOrEditWindow parameter, so that namespace must already be imported. LanguageResManager.GetResourceValue is called with the full TransferUI.Utilities prefix in three places: setting TxtTitle in the constructor that takes only the window, the empty-name message, and the special-character message. CommonTool.CheckSpecialChar in that same validation branch is already called unqualified. Nothing is broken. The full prefixes are simply redundant and inconsistent with the rest of the class.

My plan is to drop the prefixes rather than shorten them to a partial path like Utilities.LanguageResManager. That partial form would resolve inside namespace TransferUI.ViewModel, but it would still be inconsistent. Before compiling, I need to confirm that the file has a using directive for TransferUI.Utilities, and add one if it is missing. I also need to confirm that no other imported namespace declares a LanguageResManager or AddOrEditWindow type, because that would make the short name ambiguous. This is purely a name-resolution change, so the resource keys and the appended "(\ / : . * ? " < > |)" suffix stay the same. The IsOpen guard and timer behaviour also stay the same. The check is that the project builds, and that the dialog still shows the same title and the same two validation messages.